The preload profile enum now names each profile after its regime code, and the general-regime legal-entity profile is called Pm601. The profile capture store still points at the old 601 name, so it no longer lines up with the rest of the app. The store should treat that profile as out of bounds, as it does today. It should not give it a profile capture file. It should not let it take part in the VAT-owner record. It should skip it when looking for other profiles' captures and credit uses. The 601 regime keeps its own dossier and view, and mixing the two would corrupt either one.

The capture store treats the 601 profile as special in five places. FilePath validates the context and throws "601 conserva su expediente existente." before it builds the path. OwnerGate throws "601 no participa de este registro." before it names the mutex. ReadOwner only accepts an owner record whose Key matches the context key of some profile other than 601. The cross-profile scan loops over every profile except 601 to find capture files. The last pass over already opened captures skips a context whose profile is 601. All five compare against PreloadProfile.Pf601.

The enum has been renamed so members carry the regime code. The 601 profile is now Pm601, and the others become names like Pf612, Platform625 and Rental606. That is also more accurate, since 601 is the regime for legal entities, not individuals. The other views already switch over to Pm601 for their 601 special cases. PrecargaProfilesView builds PrecargaFiscalView for it, and PreloadAdditionalView refuses it in its constructor. So the store's Pf601 either stops compiling or, worse, would point at a different member, and 601 would slip through every guard.

The fix is to compare against PreloadProfile.Pm601 in all five spots and keep the messages and the logic otherwise as they are. I could pull the exclusion into one helper, such as a predicate or a cached list of non-601 profiles. That would stop this from drifting again. But it widens the change beyond the rename, and the doc comment on FilePath already notes the check lives on every public path. I'll keep the edit a straight substitution so the behaviour is provably identical and only the symbol moves.

There are a couple of things I need to check rather than assume. Profile directories and owner records are keyed by PreloadContext.Key, and ReadOwner recomputes those keys per profile to validate a stored record. If Key is derived from the enum member's name, the rename would move every existing capture to a new folder, and existing owner records would stop validating. So I have to confirm Key and PreloadContext.Kind depend on something stable. PrecargaProfilesView also casts the profile to int for the selector index. That means the rename must not reorder members, or the sibling navigation would land on the wrong tab.

I also want to look at the rest of the project for any lingering Pf601, None or Emitted references meant as "601". The compiler will catch names that vanished. It won't catch a reference that still compiles but now means a different profile. In PreloadAdditionalView, the old guard compared against None while its message spoke of 601. That kind of mismatch is exactly what I'm looking for elsewhere.

Tests should pin several cases:
- FilePath and Load throw the 601 message for a Pm601 context and return the expected path for each other profile.
- OwnerGate refuses Pm601.
- ReadOwner rejects a well-formed record whose Key equals the Pm601 context key, and accepts one keyed to another profile.
- The scan enumerates capture files for every non-601 profile.
- The scan ignores an opened Pm601 capture with matching RFC and year.
- As a regression guard, a capture written before the rename for a non-601 profile still loads from the same path.